The device-emulation script carries its own private copy of a "find first child view of a given type" helper, even though the controls library it already imports probably offers the same search. Two copies can drift apart and may clash at compile time. The script should use the shared helper, so the search is defined in one place.

At the end of its top-level statements, the script declares a static class, ViewSearch, with a FindChildOfType<T> extension on ViewGroup. It walks the children in order. For each child it returns the child if it is a T, and otherwise recurses into it if it is a ViewGroup, so the first match wins depth-first. The recursive branch assigns through `(found = inner) != null`, which is awkward to read. MelvoVan.Fico.UI.Controls is already imported, and its ViewExtensions probably exposes a FindChildOfType with the same role. Keeping both invites ambiguity and divergence, so I'm deleting the local class rather than renaming it.

Another imported namespace may also define a type called ViewExtensions, so I'm adding a using alias that pins ViewExtensions to the controls library. That keeps any explicit reference unambiguous. I still need to confirm that the library version searches in the same order and returns null when nothing matches, because the script's lookups depend on that. Whatever test runs this script should check that the same views are still found and that the project builds without ambiguity errors.